When the "block shear in total pullout" preference is on, the wall's total pullout and total seismic pullout grow with the number of reinforcement layers. The base block shear gets added again for every layer. It should count once per wall, as a single base contribution. Today the reported totals are inflated on walls with many layers, and wrong for every layer count above one.

In this routine the loop over the reinforcing layers accumulates TotalPullout from each layer's Pullout and TotalPulloutS from each layer's SPullout. The same loop checks GlobalVar.Preferences.BlockShearInTotalPullout, and inside that body it adds GetBaseShear(ResultData.Vert[1]) to both totals. The base shear depends only on the wall's base vertical result, not on the layer. So the repeated addition is plain double counting that scales with the number of layers that reach that point in the loop. The fix is to take the preference check out of the loop and apply it once after the loop ends, adding the base shear once to each total. Leaving it inside the loop behind a "first layer only" guard would be more fragile, because which layers reach that code depends on the loop's own conditions. The per-layer pullout sums, the OFoS.Pullout ratio and the connRatio minimum stay as they are.

The same pattern is repeated in the other design-method analyses, and each needs the same move so the methods agree. A test should lay out a wall under several design methods with the preference enabled. It should then assert that TotalPullout equals the sum of layer Pullout plus one base shear, and that TotalPulloutS equals the sum of layer SPullout plus one base shear.